The documentation add-in's form lets users edit table, column, stored procedure and parameter metadata: descriptions, column labels, whether a column is displayed in forms, and return value notes. It still reads and writes these under the old, generic extended property identifiers. The rest of the project is moving to Olymars-specific identifiers, so the form no longer lines up with the shared definitions. The form should read and write the same Olymars-specific properties that the templates use. Values a user enters here must then be the values the generated code picks up, without clashing with other tools' metadata.

The form's handlers all go through BuiltInGroupsExtension.CommonClass.GetExtendedProperty and SetExtendedProperty, passing a member of CommonClass.ExtendedPropertyEnum. Selecting a table fills textBoxTableDescription from Description. It then fills checkedListBoxColumns and sets each item's check from Visible, defaulting to "True". Selecting a column fills the label and description boxes from Label and Description. Selecting a stored procedure fills its description and the return value box from Description and ReturnValueDescription. Selecting a parameter reads Description. The TextChanged and ItemCheck handlers write back through the same enum members.

The shared enum is being reshaped so each member carries an Olymars_ prefix and, in three cases, a more precise name. Visible becomes Olymars_DisplayInForm. ReturnValueDescription becomes Olymars_ReturnCodeValues. Label becomes Olymars_ColumnLabel, and Description becomes Olymars_Description. Once that happens the old members stop existing, so this file won't compile until every reference is moved. The likely point of the prefix is to keep these properties apart from other tools' extended properties on the same objects, such as a plain "Description" another tool might set. How an enum member turns into the stored property name still needs a look in CommonClass. If it uses the member name directly, this rename also changes what lands in the database.

I'm following the enum rename rather than keeping local aliases or string constants in the form. The enum is the single place that defines which property means what. A second mapping here would drift the next time templates and add-in disagree. I map each old member to its counterpart by meaning. The return value text box goes to Olymars_ReturnCodeValues, which is what it documents. The checked state of a column goes to Olymars_DisplayInForm, since the check means "show this column in the form".

Behaviour around the calls stays as it is. A column with no display property still defaults to "True" and shows as checked. Only the exact string "True" counts as checked, and unchecking writes "False". The doNotTouch flag still suppresses the write-back during programmatic population. Stored procedure and parameter reads still pass the application argument, while the writes do not. Only parameters whose direction is not Input are listed, because the filter on Olymars.SqlDbScan.ParameterDirection.Input is untouched. One thing needs checking elsewhere: databases documented before this change may hold values under the old names. If the stored name really changes, those values won't appear in the form and will be re-entered under the new name. Whether any migration or fallback exists belongs to CommonClass, not to this form.

Beyond this file, the enum definition in CommonClass and every template that reads these properties have to switch to the same members. Otherwise the form would write values that generation never sees. I should search the project for each removed member name to make sure nothing still refers to it.

A test should pin down the full round trip. Typing into each text box, then reselecting the object, shows the same text. Unchecking a column and reselecting the table leaves it unchecked, and a column with no property shows as checked. A template reading the description, column label, display flag and return code values for the same object sees exactly what the form wrote.